The garage can pull a wheel's unlock state and price from its slot objects, but not a car's stats, unlock state or permanent data. Saved car progress, such as upgraded speed, handling, braking or an unlocked car, therefore can't reach the garage side. It should stay in step with the stored slots, as wheels already do.

Right now the garage has synchronizeWheels, which reads isUnlocked and the price from wheelSlotObjects at an index and fills a ref WheelSpecifications and a ref price. Nothing does the same for cars. So after the container loads saved car specs, which the new save/load test pins down including the clamped braking value, the garage has no way to copy them into its own copies. I'll add a car counterpart that reads speed, handling, braking and isUnlocked from carsSlotObjects[carIndex].carSpecs and assigns the slot's carData. I'll follow the wheel method's ref-parameter pattern so the garage stays consistent. I'll build a fresh CarSpecifications instead of handing back the slot's instance, so caller edits don't alias the slot.

The index isn't bounds-checked. That matches the wheel version, but callers must pass a valid byte index. Any code that uses this call still needs a look. A test should load saved data, call the method, and check that all four spec fields and the permanent data match the slot.